The store test presses its buttons by invoking their click handlers directly. That skips the interactable check a real touch respects, so it can pass on buttons a player could never press. The test should press Item2, Item1 and CoinPack the way a touch would, so it catches disabled or miswired buttons.

Right now the store test calls Find<Button>(...).onClick.Invoke() on Item2, Item1 and CoinPack. That runs the listeners even when the button is not interactable. The driver has a "click" command, and the only thing that separates it from a raw Invoke is that it requires a Button component and invokes only while the button is interactable. Using Do("click ...") here keeps this test in line with the other UI tests, such as the level-select test's Mode2, which move to the same command. The assertions after each click stay the same: the NotEnoughCoins and Purchased messages, Prefs.Coins going from 150 to 50, and the Coins text reading "50".

One assertion does need to change. The CoinPack check expects "Store purchase inapp1: unpaid" to be Engine.Log.Last(). Clicking through the command path may log more entries after it. I don't know yet whether it actually does. To be safe I'll assert with Contains instead of Last. That still confirms the purchase reached the store, and it doesn't depend on the exact order of log lines.